The toy-lesson tests fake the moment when the pasture grows over a toy. They park the toy far away, call the fence's limits-changed hook, put the toy back, and call the hook again. A player never does any of that. The tests should reach the lesson the real way: start a game where the signs already stand at the fence, pay at the sign on the toy's side, and watch the farm's own toy come inside the pasture. The existing pasture-sign test already performs that setup and payment inline, but other tests cannot reuse it.

The pasture test in WorldTests does everything in one body. It boots and taps to the game, checks that the flock maximum equals maxFlockSizeOnStart, and checks that a fence prop is in the pasture. It then marks TutorialIncreasePasture as kStateDone by rewriting tutorialStates, quits, clears the log, and boots again so the signs show. After that it finds the right-side sign, taps it, and taps ButtonYes. That second-start sequence and the sign payment are exactly what the toy-lesson test in the other WorldTests file needs. Today the toy-lesson test uses a shortcut instead: it moves toys out to 1000 on x and calls OnLimitsChanged. That exercises the hook directly rather than the player's path.

I'll pull the game start with signs out into a private StartWithSigns and the sign payment into a static PayAtSign that takes a PastureLimitter.PastureSide. Both live on the partial class WorldTests, so the other file can call them. PayAtSign picks the single kPropIncreasePastureSign whose PastureIncreaseHandler has the given side. It taps the sign's collider centre through the camera, runs one second, taps ButtonYes, and runs three more. The timings stay as they are now. I keep the sign lookup inside the helper, not the test, because callers only care about the side.

One ordering detail matters. Today the first-boot asserts, the flock maximum and the fence prop, run before the restart. Once the restart is folded into the helper, those asserts run after the second boot. That should still hold: after a fresh start with no purchase yet, the maximum should still equal maxFlockSizeOnStart. It's worth confirming, because a reloaded save could in principle carry a different flock size. The gem count and the worldMax.x baseline are still read before paying, so the increase assertions against limitsRight[0] are unchanged. I drop the old summary comment "Taps the active button of that name as a user would." It sat above the test but described nothing in it. Each helper gets its own summary instead.

Other tests follow. The toy-lesson test's old UnlockAndTap becomes GrowOver(toy, side). It first asserts the toy is not in its pasture type's pool, then pays at the sign, then asserts the toy is in the pool and is the tutorial target. TutorialTests loses its swing-grown-over half for the same reason: it used the same OnLimitsChanged trick, and that ground is now covered through real payment. This only works if the farm's default save places the toys beyond the fence on the paid side. I still need to check that the save does.

The pasture test should still pin down three things after payment: no faults, worldMax.x grown by limitsRight[0].pastureIncrease, and maxSheep raised by flockIncrease over maxFlockSizeOnStart. It should also keep whatever gem check follows. Behaviour must be identical to before, so that failures in the toy tests point at toys and not at the helpers.